Two problems in the client's options window. When a user can only see read-only view groups, the view group combo ends up with no items and opening the window crashes instead of just offering nothing. Also, applying the port settings with the port box empty saves that empty value, and the previously saved port is lost. Opening should work with an empty list, and an unusable port should leave the stored port unchanged.

While filling comboViewGroup, the loop probably skips read-only groups, so a user who only sees those gets an empty combo. The code then sets SelectedIndex to 0 unconditionally, which throws on an empty ComboBox. The simplest fix is to set the index only when Items.Count is above zero. I don't want to raise an error here. The "no access to any groups" case is already reported as a failure elsewhere, and an empty-but-working window is the expected outcome for read-only groups.

When settings are applied, SetXmlElement writes textBoxPort.Text as it is, even when the text is blank. I'll check it with int.TryParse first and write the port only if that succeeds. The old stored port then stays. TestInfo is still written every time. Tests should open the window with only a read-only view group and assert the combo is empty, and should apply a blank port, restart, and expect 6001 to come back.